The humidity histogram report cannot be opened: Form_Report3 throws "未実装". It needs to be built from the read humidity data, just as the temperature report is, and be exportable to PDF. Tests must be able to open it through the データ印刷 dialog, picking which reports to show.

Right now the test harness watches for dialogs and records each one's type name and text in Dialogs. Then it answers with the next queued DialogResult, or with the default when the queue is empty. That is enough for message boxes and file dialogs. The データ印刷 dialog is different: its checkboxes decide which report windows open. With OK alone, the test cannot control which of Form_Report1, 2 and 3 get opened.

So I'm giving the harness an optional Fill callback that takes the Form. It runs after the dialog is recorded and before the answer is chosen, the way a user ticks boxes and then presses OK. The other option was a per-dialog-type table in the harness. A delegate is simpler, keeps the knowledge of Form_Report in the tests, and does nothing when it is null. Fill runs for every dialog, so callers have to check the form's type first. The report tests need PutSample, Text and ClickUntil in the logger tests to be made internal. The tests should check that the chosen reports open, and that report 3's data sources carry the histogram counts and ranges.